The helper in HeartPanel that reads the current time is misleadingly named. It claims to return "ticks", and its local variable says "milliseconds", yet it really returns whole seconds since the Unix epoch in UTC. The doc comment even apologises for the mismatch. The name should say plainly that it returns seconds, so the heart timer code is not misread.

Today GetCurTimeTick subtracts the 1970-01-01 epoch from DateTime.UtcNow and converts ts.TotalSeconds to a long. It stores that in a variable called milliseconds. A reader could easily take the value for .NET ticks or milliseconds and mix units when comparing against heart refill seconds from GetLeftSeconds. The doc comment works around this with "despite the local name". I will rename the method to GetCurTimeSeconds, rename the local to seconds, and tidy the comment. The computation stays exactly as it is, so stored m_lgTime values and their meaning do not change. Convert.ToInt64 still rounds rather than truncates, and I am leaving that alone.

Within this class, the assignment of m_lgTime when resources are not infinite and the lg_cur read in the per-second update both need the new name. The method is public static, so other callers elsewhere in the project probably exist. I still need to search for GetCurTimeTick across the project, including any string-based references. A test should confirm that the returned value matches the current UTC seconds since the epoch.